Two helpers in the shared common code produce broken output. Saving a DataTable to a delimited text file writes rows that are malformed. Each row keeps a trailing field separator, its row separator gets clipped, and an extra line break is added, so the file cannot be read back into the same table. Splitting an SMS message that is over 80 bytes sometimes cuts a Korean character in half, or leaves a first part that is not within 80 bytes. Both helpers should produce clean output: rows that round-trip, and message parts made of whole characters, each at most 80 bytes.

In SaveDataTableToFile, each row is built by appending every column value followed by FieldSplitChar. RowSplitChar is appended before the trailing separator is trimmed. The Substring call then removes the last FieldSplitChar.Length characters of the row separator, not the dangling field separator. AppendLine then adds Environment.NewLine on top. With "," and "\r\n", a row "a,b" comes out as "a,b,\r" plus a newline. The fix is to trim first, then append RowSplitChar, and to use Append rather than AppendLine. That makes the caller's row separator the only line terminator. A test should assert the exact text "a,b\r\nc,d\r\n", check that the file holds the same text, and read it back through GetDataTableFromText to the same columns and values.

In GetSMSMessageArray, the 80-byte threshold is measured with Encoding.Default even though the split works on ks_c_5601-1987 bytes, and takeLength already holds the right count. I'll use takeLength for the comparison. The deeper fault is the split test. Looking at whether byte 80 or 81 is above 127, or equal to 10, cannot tell whether byte 79 starts a two-byte character or ends one. That depends on everything before it, so a single leading ASCII digit flips the answer.

I'll walk the bytes from the start instead. A byte above 127 starts a two-byte character and anything else is one byte. I stop once the position reaches 80. Landing on 81 means a character straddles the boundary, so the first part ends at 79. The length is known to be over 80, so the walk stays in range. Tests should cover an all-Hangul message, one with a space, and one shifted by a leading digit. Each should check that every part is 1 to 80 bytes, the concatenation preserves the text, and the part count is right.